The tagging tests for inserting a scene header, a super and an outgoing transition each start a novel the same way, with the caret on the empty line 3 of a short story. They then check the result, but each checks something different. The header test never looks at the tag's Character column. The super and transition tests never check the stored line number or that the main window is enabled again. I want all three insertions held to the same full set of checks, with the shared setup and checks written once, so the tests stay easy to read and stay consistent as more tag types are added.

Right now `CreateHeaderPutsTheChosenIntOrExtBeforeTheHeaderOnTheCurrentLine`, `CreateSuperInsertsTheUpperCasedSuper`, `TransitionOutInsertsTheUpperCasedTransition` and `UndoTakesAnInsertedTagOffAndRedoPutsItBack` all open with the same three lines. They call `Ui.Start(True)`, set `RichTextBox1.Text` to `Story`, and put a zero-length selection at `GetFirstCharIndexFromLine(3)`, which is the empty line between "She waits." and the dialogue. After the insertion, each of the first three checks the editor line, the single row in `mydataTable`, its highlight colour through `BackColorAt`, and `Ui.Messages`. They do not all check the same things. The header test compares Type, Text and Original but skips Character. It does check `LineNumber` and `main.Enabled`. The super and transition tests compare Character but skip `LineNumber` and `Enabled`.

The duplication isn't a bug in itself. The real cost is that the checks have drifted apart. A regression where a super leaves the main form disabled, or stores the wrong line number, would pass silently. I want one definition of what "a tag was inserted correctly" means.

I'll pull the setup into a shared function, `StartOnAnEmptyLine`, that returns the started form. I'll pull the checks into `AssertInserted`, which takes the form, the editor line, the type, the text and the colour. The helper asserts the editor line equals the text and that there is exactly one row. It checks Type, Text, Character ("Description") and Original, with Original equal to Text. It also checks `LineNumber` is 3, the highlight colour matches by ARGB, `main.Enabled` is true and `Ui.Messages` is empty. I keep `BackColorAt` as it is. I'm choosing a plain helper rather than an xUnit fixture or class-level setup because every test runs inside `Ui.Run` and has to start the form there. A shared static helper fits that better than constructor state. The undo test only uses the setup helper, since its checks are different in kind.

The editor line is a parameter and the row's `LineNumber` is fixed at 3, because the two don't line up across tag types. The header text ends up on line 3, while the super and transition text end up on line 4. In all three cases the row is expected to record line 3, where the caret was. So the helper checks the editor position separately and pins the stored number to 3. If that assumption about the super and transition rows is wrong, the new check will show it. That would be useful to find out rather than something to hide.

One edge case is the header's Character column. Until now nothing checked it, and I'm now expecting "Description" there like the other tags. I should look at how the header insertion fills that column. If it stores something else, either the expectation or the code needs to be settled on purpose. Similarly, the header test keeps its extra check that `Ui.Forms.CreateHeader.RichTextBox1.Text` is cleared afterwards, since that only applies to that form.

Nothing outside this test class should need to change. After the refactor, each of the three insertion tests should pin the full contract: correct editor line, exactly one row with the right type, text, character and original, line number 3, the type's colour (LightGreen, Yellow, Green), main window re-enabled, and no message boxes raised.